The Undo and New Game buttons do not reliably show their captions in the current language. The localized strings can end up on a label that is never displayed, so players may see a default or stale caption. The visible label on each button should always show the current text.

Right now the controller sets the button captions by calling GetComponentInChildren with includeInactive set to true on undoButtonGO and newGameButtonGO, then writes MyTexts.inst().TextUndo and TextNewGame into the result. With inactive objects included, the depth-first search can return a Text that is switched off. My guess is that at least one button has a hidden Text ahead of the visible label, so the localized string goes there and the shown caption never changes. Dropping the flag makes the search skip inactive objects, so it lands on the label that is actually displayed.

The risk runs the other way. If a button, or the label under it, is inactive when this code runs, the call returns null and setting text throws. I still need to check that both buttons are active at this point in start-up. A test should start a game and assert that the visible Text on each button equals MyTexts.inst().TextUndo and MyTexts.inst().TextNewGame. It should run in more than one language, so that a default caption that happens to match cannot hide the fault.